The ad manager class is hard to read because its local variables have vague or misleading names. For example, a string holding the market name is called `hd`, strings parsed from XML are prefixed `b` as if they were booleans, and the current scene is just `temp`. Several methods also copy a parameter or a response's text into a throwaway local before using it once. I want these locals cleaned up so each name says what it holds and the pointless copies are gone. Behaviour must not change. This is purely a readability pass so the next person touching ad loading isn't misled.

Right now `Init` declares a string `hd`, sets it to "Google" and assigns it to `MARKET`. The nested request handling reads `wTitle.text` and `wResult.text` into locals that are used exactly once, to call `LoadADTitleText` and `LoadADResultText`. Each of those methods, and `LoadAdData`, copies its `strText` parameter into `strXmlStr` only to pass it straight to the `TinyXmlReader` constructor. Inside `LoadAdData`, the "State" and "Sound" tags are read into strings named `bTemp` and `bSoundTemp`, and then compared with "true" to set `tempData.bState` and `tempData.bSound`. `IsType` switches on a local `temp` that holds `GameSetting.instance.S_CURRENTSCENE`. None of these is a bug. The problem is that the names either tell you nothing or tell you the wrong thing: a `b` prefix in this code suggests a bool, like `bState` on the data object, but these are strings.

I'll rename rather than restructure. `hd` becomes `strMarket`, `bTemp` and `bSoundTemp` become `strState` and `strSound`, and `temp` becomes `strScene`, following the `str` prefix the file already uses for `strText`. For the single-use copies I'll inline the expression instead of renaming the local, because a second name for the same value adds nothing. I'm deliberately not collapsing the "true" comparisons into a `bool.Parse` or a direct assignment. That would change behaviour for inputs like "True" or unexpected content, and this pass must not change behaviour. The same goes for `Init`'s two-step assignment to `MARKET`: I'll keep it as is and just rename the local.

All of the renamed variables are locals inside method bodies, so nothing outside those methods can refer to them. The method signatures, including the `strText` parameters and the public names `LoadADTitleText`, `LoadADResultText`, `LoadAdData` and `IsType`, stay the same, so callers elsewhere shouldn't need edits. Inlining `wTitle.text` and `wResult.text` still evaluates them only after the `error == null` check, so the order of operations is preserved. In the XML methods, `strText` was only ever read through the copy, so replacing the copy with the parameter is equivalent. I'll still rebuild to confirm there's no leftover reference to an old name inside the elided parts of those loops.

No new test is strictly required. If there is coverage for this class, it should keep asserting the same results. Feeding `LoadAdData` XML with State and Sound set to "true" should set `tempData.bState` and `tempData.bSound` to true. `IsType` should still return "Title" when the current scene is "Title", and `MARKET` should still be "Google" after `Init`.